The test for renumbering an object from the main window checks only the tree and the object text in memory. It never checks that, after a save and reopen, the renumbered table appears once, under its new number only. A stale file under the old number would go unnoticed.

The renumber test in the main-window tests drives the renumber through the form. It then checks the tree node texts ("*Sample Customer (Table50100)" and the probe table) and that only the number changes in each ObjectText. Nothing is written to disk or read back. The engine tests had Renumber_SaveAndReopen_ShowTheObjectOnceUnderItsNewNumber, which called solution.Save() and a private Reopen helper. That helper and the other disk round-trip tests are being dropped from the engine tests, so this case would lose its coverage.

Rather than call Save() and rebuild a solution by hand, I'll stay in the user's path. I'll click saveSolutionToolStripMenuItem on the same form, then open the solution in a fresh main window through the existing Open helper, which probably works the way Open Solution does. The assertion compares the reopened Objects.Keys with exactly "Table000000050094" and "Table000000050100". An exact match fails if the old Table000000050000 key comes back from a leftover file, or if the table shows up twice.